Whenever the save data gets loaded, the variables holding it are named `temp`, `temp1` and `temp2`. On top of that, a freshly built `GameData` gets thrown away straight away. This makes the score, unlock and player-select code harder to read. Give these variables descriptive names and drop the wasted allocation, with no change in behaviour.

Right now `ScoreScreen` creates `new GameData()` and then replaces it at once with the result of `GameDataManager.readFile()`, so that first object is never used. The comparison `FloorCollision.gameScore > temp.getScore(sceneIndex)` writes only on a strictly higher score. A tie leaves the file alone and shows "Max score : ". The same pattern is in `PlayerSelectManager.Start`, and `FloorCollision.UnlockPlayer` also calls its loaded data `temp`. I'll assign the read result directly to `gameData` and rename everything consistently. In the player-select loop, `temp1`/`temp2` become `gridOverlay`/`gridElement`. I'm doing a plain rename instead of caching the data in a shared field, because each call site reads fresh from disk and I don't want to change when the reads happen.

Edge cases stay exactly as they are. That covers the strict `>` tie behaviour, the "NEW Max score : " text, and the overlay showing only for locked cats. Whether `readFile` can return null is the same question it was before, and it's worth a look separately. A test should confirm that a higher score still writes the file and a tie does not.